The login screen always opens with empty server address and port fields, even though the values entered last time are kept in the settings. Users have to retype them on every start, and again after coming back from the diagnostics screen. The fields should open already filled with the stored address and port, and whatever is typed there should still be saved when logging in or opening diagnostics.

Login already has mInitServer, which copies pServerAddress and pServerPort from the settings into wTxtAddressValue and wTxtPortValue. But mOnInit only calls mInitTranslation and then MyBase.mOnInit, so mInitServer never runs and the text boxes stay blank. hOnLogin and hOnDiagnostic write both boxes back to the settings, so the values are saved but never read back. The fix is to call mInitServer at the start of mOnInit, before the translation and the base initialisation. mOnInit is the form's existing setup hook, so wiring a separate Load handler or filling the boxes in a constructor would only split the setup across two places.

While I'm here, I'll refer to the settings as NApplication.Settings in all three places. The new NApplication namespace now holds the Program entry point, and Settings probably lives there as well. An unqualified Settings inside NWindows could be ambiguous or bind to something else, such as My.Settings, so spelling it out makes reads and writes clearly use the same store. The other forms that use Settings still need a look for the same qualification.

If the settings hold nothing yet, the boxes simply start empty, as they do today. A test should check three things. With a stored address and port, the login screen shows them on open. Values typed and carried through diagnostics reappear when Login is shown again. A failed connect still leaves the typed values saved.